Every caller of EngineHost.Drag that targets a world point has to convert it to screen space through a camera first. Drag should accept world coordinates directly. Today the tests and the command-line driver repeat the projection and must pick the right camera, which is easy to get wrong.

Right now the friend-visit test drags "Ground" to zone.mainCamera.WorldToScreenPoint of (-6, 0, 0). The garden helper DragFromPanel does the same through Camera.main. The command driver projects through Camera.main when one exists and otherwise passes the raw point as-is. That fallback means the same input can mean screen space or world space depending on scene state. Each caller also chooses its own camera, so the friend zone uses its mainCamera and the others use Camera.main.

I want Drag itself to interpret the third argument as a world position, and callers to pass plain world vectors. That means Drag's implementation, which I still need to update, has to do the projection internally. It has to work out which camera to use, probably the one rendering the dragged object, so the friend zone's camera is still honoured. The object-to-object overload passes Vector3.zero as the point, and I need to check that it still ignores that value. The test should keep asserting that the drag to (-6, 0, 0) moves currentScreenIndex to 1.